If the scene changes while an upload is still in flight, the next scene's UploadData never uploads again. The in-flight request is never counted as finished, so Start keeps skipping. Uploads should resume normally after scene changes, here and in the other request scripts.

UploadData uses a static REQUEST_COUNT as a busy guard. Start returns early while it is above zero, and each upload coroutine decrements it when it finishes. Unity stops a MonoBehaviour's coroutines when the object is destroyed. So a scene change in the middle of UploadCar, UploadRacer or UploadRecharge leaves the count stuck above zero. Every later instance then sees it as busy forever.

I will record the instance that started the requests in a static field when Start kicks them off. In OnDestroy, only that instance resets the count to zero. A guard that is skipped, or an instance that never started anything, must not clear a count that belongs to a live requester. Resetting to zero, rather than decrementing per request, makes partial completion irrelevant.

The same pattern applies to every sibling class that uses this counter. A test should destroy the instance mid-request and check that a fresh instance uploads again. It should also check that destroying a non-requesting instance leaves the count alone.